The RenriNex.SerializerBooster source files open with long blocks of using directives for namespaces they never use. This hides what each file really depends on and creates coupling to engine and GUI namespaces. Trim these files so each one imports only what it needs, with no change in behavior.

This file in the RenriNex.SerializerBooster namespace imports IOBlocksUI, XYControlDock, Enumerators, Events.Conditions, Screen, Gui.Controls and RenriNex.Engine.Class. Going by the other usings it keeps, its body probably references only types from Models, UIStyle, Events, Resources and System. Sibling serializer files have the same problem with even longer lists, including Engine.Class.Player, ClassLogicObjects and GameRunLines. I'm removing the unused directives across the serializer files and the similar terrain-related ones together rather than one at a time. In one Objects-namespace file I'm adding explicit aliases for GraphicsCanvas and UIStyle so those names resolve to one specific type or namespace (UIStyle names the Gui.UIStyle namespace) and can't clash.

The risk is that an extension method or an unqualified type name was quietly resolving through one of the removed namespaces. I'll rely on a full build of the solution to catch that. No runtime behavior should change, so the check is a clean build, plus confirming that existing serializer round-trip tests still pass if the project has them.